On the barcode search page, scanning a code that matches nothing leaves the camera off, so the user cannot scan again without leaving and re-entering the page. After a failed search the scanner should be live again, and each scan should still start only one search.

In the detection handler, when there is at least one result, the loop starts a search for the first barcode and then breaks. Only after that does the handler set myViewModel.IsDetecting to false, which turns the camera off through the CameraEnabled binding. The search path that finds nothing probably switches detection back on. Because the handler switches it off afterwards, that reset is undone and the camera stays dark until OnNavigatedTo runs again. The order is the cause, and it also leaves a gap in which more detection events can arrive while the search is starting.

I will set IsDetecting to false at the top of the branch, before the loop, and move the comment to match. This way each actor keeps its own job: the handler stops detection, and the no-result search and OnNavigatedTo start it again. Adding a second "turn it back on" inside the handler would duplicate the search's own logic. I still need to confirm that the no-result branch actually sets IsDetecting to true. A test should pin down two things. Scanning an unknown code leaves detection enabled on the page. Scanning a known code starts exactly one search.